The bounds on the number of linearity points (3 and 11) are typed as literals in several places: the error phrase in English and German, the points combo box, and the validation check. If the allowed range ever changes, the message can end up disagreeing with what the form accepts. The message should always state the same limits that are enforced.

Right now the language class builds the "number of linearity points must be between" message by calling ToString on the bare literals 3 and 11, in the English branch, the German branch and the default branch. The form that fills comboBoxPts and checks lCBData.Count repeats the same two numbers on its own. Nothing ties these together, so a change to one place leaves the others wrong. The same project also has other magic numbers: G7 and G8 format precision, the 39 unit codes, the 31 coefficients, and the 0.0000001 tolerance.

I'll define shared constants, MIN_LINEARITY_CORRECTION_POINTS and MAX_LINEARITY_CORRECTION_POINTS, and use them in all three message branches and at the form's checks. The same pass covers the related constants for significant figures, unit codes, coefficient count and dOver. I keep the phrase text and branch layout as they are so translations stay put. A test should check that the English and German messages contain the constant values and that the combo box offers exactly that inclusive range.